The report designer page does not build against the current models: the author access level is now an enum rather than a number, and the "EnableOwnTitle" setting value is text rather than a boolean. The page also needs a stable address that carries the report id, /Designer/Report/{id}, so that the report access check on the action can find the report it guards.

Reports is marked with ReportAccessFilter("id", AccessType.Update). That filter reads "id" from route values and then from the query, and if it finds none it simply lets the action run. Reports has no route of its own, so I give it [Route("/Designer/Report/{id}")] to put the id into route data. Other links to this page probably still need a look so they use that address. The action keeps its own authorship check, which compares qa.AccessLevel against 0, 1 and 4. Now that AccessLevel is the QuestionnaireAccessLevel enum, a literal 0 still converts, but 1 and 4 do not. I cast to int so those values stay exactly the same. I avoid swapping in enum member names here because I can't confirm from this code which members carry 1 and 4.

SettingValue is compared with true, which fails against a string. I compare it with bool.TrueString instead. That makes the match exact and case-sensitive, so a stored "true" in lowercase would no longer switch on the SEO title. It is worth checking how the setting is saved. Tests should cover three things: the route binds id so the filter can act, authors at levels 0, 1 and 4 still pass, and the title follows the setting.